Equipping weapons with a gap breaks the level's weapon slots. With equipped entries like [5, -1, 7], slot 2 fires weapon 7 but shows and refills the empty slot's ammo and cooldown, and the spawned weapon can differ from the selected one. The ammo and cooldown setup also leaves behind weapon objects it only used to read stats. On touch screens, once two fingers have dragged, every later one-finger drag is ignored for the rest of the level, so the tap that ends a drag fires. Slots should line up, nothing should leak, and dragging should recover after fingers lift.

Right now `WeaponManager` builds `Weapons` by putting the insect net at index 0 and then appending one instance per equipped id, skipping entries of -1. `_ammos`, the four cooldown timers and the spawn code all treat slot N+1 as equipped entry N, gap or not. So as soon as there is a gap, the list indexes shift: with [5, -1, 7], `Weapons[2]` is weapon 7 while `_ammos[2]` and the slot-2 cooldown belong to the empty entry. The spawn path recomputes the weapon id from the equipped list, so what gets placed can differ from `_currentWeapon`.

I want `Weapons` to keep a fixed layout. I could make the ammo, cooldowns and spawn code skip gaps too, but that means every index-based consumer has to redo the gap mapping. I would rather keep the layout they already use and put a null in `Weapons` for each -1. Then `Weapons` always holds one entry plus one per equipped entry, and index N+1 is equipped entry N everywhere. The cost is that `Weapons` can now contain nulls. `SetWeapon` has to reject a null slot the same way it rejects an out-of-range one, by logging the error and returning, so `_currentWeapon` stays as it was. The startup call `SetWeapon(1)` now logs an error when the first equipped slot is empty, not only when nothing is equipped, and `_currentWeapon` stays null in that case. I will update the comment to say so.

Anything else that walks `Weapons` has to handle null. The level manager's ammo refresh reads `.Ammo` on each element, so it needs a null-conditional that falls back to 0, which matches the 0 ammo an empty slot already keeps in `_ammos`. Other readers of `Weapons` still need a look. Once the layout is fixed, the comment by the spawn path can say that entry `_weaponSlotId - 1` is `_currentWeapon`, instead of warning that they differ.

The cooldown and ammo setup calls `GetWeaponInstance` for the laser and for each non-empty slot only to read `Cooldown` and `Ammo`. It then drops those instances, which are separate from the ones held in `Weapons`. They are probably nodes that never enter the tree, so nothing frees them. I will `QueueFree` each one right after its values are read. A deferred free rather than an immediate one is enough here, because nothing touches these objects afterwards.

In input handling, `_events` stores the latest `InputEventScreenDrag` per touch index and never removes anything. Once two indexes have dragged, the count stays at two, so every later drag returns 0 and `_wasDragging` is not set. The tap that ends a one-finger drag then shoots. The fix is to remove an index when an `InputEventScreenTouch` arrives with `Pressed` false. Two fingers dragging at once still return 0, as now. An edge case is a release for an index that never dragged: removing a missing key from the dictionary does nothing, so it is harmless.

Tests should pin down the touch recovery. Drag with index 0 and index 1, send unpressed touch events for both, then drag index 0 with a nonzero `Relative` and check that `_wasDragging` is true. The weapon slot mapping mostly needs scenes and the repository, so I would cover it in a test only if `Weapons` can be built without them. The check would be that an empty equipped entry leaves a null at its index and that `SetWeapon` on that index leaves `_currentWeapon` unchanged.